The importer-to-distributor adjustment page does not keep stock consistent. Editing a transfer line gives the difference back to the importer but should also take the same amount from the distributor who received it. Deleting a line for an importer with no stock row of that item should leave both the line and the distributor's stock alone, not half-apply. A fractional quantity such as "1.5" should be refused with "Please input Qty." like an empty one. The tests should pin all of this down.

In the delete handler of AdjusmentImptoDist, the transfer line is read first, then the importer's stock row. The new quantity is computed in C# and written with its own ExecuteCmdList call. Only then are the transaction-delete statements built. So the importer update and the line delete are separate round trips. The distributor side probably does not depend on the importer update succeeding. When the importer has no I_TBL_STK row, the cntds1row check skips the importer branch, and I need to check what still runs after that. The distributor side may be reversed while the importer line survives. That leaves stock counts that no longer match any transaction.

I'm putting every statement into one deleteList executed once, so the importer and distributor sides commit or fail together. The distributor delete is added only inside the branch where the importer stock row exists. I'm writing QTY=QTY+n instead of a value computed earlier, so the update doesn't depend on a possibly stale read. The edit path needs the same treatment so it subtracts the difference from the distributor's stock. Qty parsing must refuse anything that isn't a whole number. Swallowed exceptions should go to lblError instead of vanishing.

The tests pin the behaviour. Editing 1001 on T0901 raises IMP01 by 3 and lowers D101 by 3. Deleting 1001 from T0903 for IMP30, which holds no stock row, keeps the line and leaves D301 at 5. Saving a quantity of "" or "1.5" shows "Please input Qty." and leaves 1002 on T0001 at 50. The DistTO page methods also get a sign-in check and the NR stock filter, so their tests cover SaveImpTO refusing callers who aren't signed in, non-numeric quantities, and CheckQty with "two".